The chart legend code in the Legends namespace still refers to the legend through unclear names such as `ljj`. Related classes use similar ones, like `lks`, `lkr`, `ljk` and `ljm`. Nobody can tell what these fields hold without tracing them back. The legend updaters should use descriptive names for the legend, its definitions and helper methods, so the code can be read and maintained. Behaviour must not change.

This updater gets the related plot views from `ljj._findRelatedPlotViews(plotView)` twice, once in `UpdateLegend` for styling and once again when collecting items. For overlays whose definition is an `ILegendOverlayHost`, it asks the host's legend-items builder to build items from `ljj` and the overlay. It pushes any non-empty result into `ljj.__items`. The field `ljj` is the legend itself, but its name says nothing about that. I'm renaming it to `_legend` here. The sibling legend classes are getting the same treatment: `lks` becomes `definitions`, `lkr` becomes `legend`, `ljk` becomes `_definition`, and the helpers become `ApplyLegendAdopter` and `GetColorIterator`.

The field is declared in a shared base class, so that declaration and every subclass that touches it have to change together. Otherwise the build breaks. I'll probably search the whole namespace for leftover references. I'm keeping the repeated lookup of related views as it is, because this is a rename only and caching it would change more than intended. Nothing about ordering, the null/empty skip or push semantics changes. Existing legend tests that check item order across overlays should keep passing, and the compile itself catches any missed reference.